After a query, the comments for a product can only be read inside the app's tabs. There is no way to get them out for sorting, filtering or sharing. Users want to save the comments from the last query to an Excel file. The file should have a header row and one row per comment, showing the product, the comment, the seller's reply, the status, the date and the user. The export option should only be available once a query has run. Before that there is nothing to save.

Today Form1 runs the query through one of three getters, chosen by cmbTarayici: FireFoxYorumGetir, IEYorumGetir or the default YorumGetir. It keeps only the dictionary of HTML fragments that feeds the web browser tabs. Each getter also builds a yorumlistesi of ResultItem objects, but the form throws it away. That is why nothing can be exported. I will keep that list on the form in all three branches, since it already has the structured fields. Parsing the rendered HTML back apart would be fragile.

For the export I plan to use ClosedXML to write a "Yorumlar" sheet. The first row holds the headers Ürün, Yorum, Satıcı Cevabı, Durum, Tarih and Kullanıcı, and each comment goes in its own row below. A new button, btnExcel, starts out disabled and is turned on at the end of btnYorumGetir_Click. This keeps the export from running before the list exists. Its click handler opens a SaveFileDialog filtered to xlsx. I will move the writing itself into an internal ExcelKaydet(path) method so a test can call it without going through the dialog. The test project probably needs to see internals and a ClosedXML reference, so I should check both. The designer needs the button, its excel image resource, the dialog and renumbered tab indexes. The excel resource has to exist in Properties.Resources.

The test needs to pin down several things. The button is disabled before a query and enabled after a click with product 1002. The product name label still shows the last product. The saved file has the header row followed by seven rows in the getter's order. Those rows have mixed product names, which shows that each row carries its own ProductName. The expected rows map the test data's fields to the export's column order. The test writes to a temp path and deletes the file afterwards.